The interface that Health uses to tell a component about hits and death has a misleading name. It reads like something that probes surfaces, and both of its methods share one overloaded name. The only difference between the two is whether the second argument is an `out` parameter. This makes implementers such as FlymanAI and Probe hard to read and easy to get wrong. The contract should say plainly that it handles damage, and each method should name the event it reacts to: a hit or a death.

Health caches a component of type ISurfaceProbe in Awake (or a similar init method) through GetComponent. When damage is taken it calls Sample with the normalized force direction and a strength fraction, computed as maxHealth / 100f * percentageDamageTaken / 100f. In Die it calls the other Sample overload and reads back destroyDelay. Both calls sit behind a null check. The interface's own summary already says it is told of each hit and of the death, so the name is the problem, not the behaviour. Telling the overloads apart only by `out float` versus `float` is fragile: a caller can easily pick the wrong one.

I'll rename the interface to IDamageHandler. Its hit method becomes OnHit(attackDirection, shotStrength) and its death method becomes OnDeath(attackDirection, out destroyDelay). I'll also rename the cached field in Health from surfaceProbe to damageHandler so it matches. I'm keeping this a pure rename instead of splitting the interface in two, because every implementer handles both events and Health looks up a single component. The strength formula, the null checks and the 0.0f default for destroyDelay all stay exactly as they are. FlymanAI and Probe have to switch to the new interface and method names, and any other implementer still needs a check. A test using Probe should confirm that a non-lethal hit increments hits and stores the strength fraction, and that on death Health uses the destroyDelay that Probe returns.